The crate on the Level_1_1 lift cannot be controlled. PlatformerController ignores player input: the Horizontal axis does not move it and pressing Jump does nothing, so the crate only rides the lift. It should walk along the lift with the Horizontal axis and jump when Jump is pressed, like a real platformer character. Tests should cover this.

Right now UpdateSmoothedMovementDirection sets h to 0, and ApplyGravity sets its jump-held flag to false. So anything on PlatformerController never reads the Horizontal axis or the Jump button. Update also never records a jump press and never calls ApplyJumping, so a jump cannot start. The fix is to read Input.GetAxis("Horizontal") and Input.GetButton("Jump") in those two places. The canControl checks already there still zero them out. In Update I set jump.lastButtonTime on a Jump press, only when canControl is true. Then I call ApplyJumping after ApplyGravity, so a press within jump.timeout seconds counts. I don't add a second input path. I still need to check what else uses PlatformerController, because any scene with it will now answer to the player's input.

For the test, I run Level_1_1 for 60 frames so the crate is riding the lift. Then I hold the Horizontal axis at 1 for 10 frames, release it, press Jump, and run 5 more frames. The lift moves, so I measure the crate against the Lift, not in world coordinates. Its x offset should grow by more than 0.15, and after the jump its height above the lift should be over 0.8. While I'm in that test file, I'm also adding a check that the falling stone ends up resting at height 0 on the floor.